The cursor-reset code in IronTrigger builds a throwaway "testingvector" by copying each component of OriginalCursorFromValue into a new Vector3 before assigning it to BarCursor's localPosition. This happens in two places. It looks like leftover debugging and makes the reset logic harder to read. Behaviour must stay exactly the same.

In two reset paths of IronTrigger, the code copies OriginalCursorFromValue field by field into a local named testingvector, assigns that to BarCursor.transform.localPosition, then resets CursorfromValue, CursortoValue and the TweenPosition. The copy adds nothing. A Vector3 built from the same x, y and z equals the original, and Vector3 is a value type, so assigning OriginalCursorFromValue directly already gives localPosition its own copy. Later changes to localPosition cannot reach the stored original. The name "testingvector" suggests it was scaffolding that never got cleaned up.

I'll assign OriginalCursorFromValue directly in both spots and leave the surrounding lines alone. That includes the CursorfromValue and CursortoValue resets, ResetToBeginning, and, in the second path, the IsIroning and TotalObjectsInSceneSix updates. The same kind of pointless temporary appears in SceneFiveDroppable (nameWithoutA) and SceneSixDroppable (a local name that shadows the component's name), so I'm inlining those as well. No test needs new assertions. After either reset, the cursor should still land at OriginalCursorFromValue.